Registering a ready-made instance with the class factory bypasses any initializer set up for that type, so it never gets the setup that factory-created instances get. A registered instance should have the initializer applied too, and the doc comment should say so.

Today, when an instance is registered, Register<T>(T value) wraps it in a Registration and adds it under typeof(T). It does not pass through the initializer pipeline. The summary on RegisterInitializer even says the initializer runs "not on registered instances", so this was deliberate, but it leaves any setup the initializer performs missing on those objects. The fix is to send the value through Initialize(typeof(T), value) before it is stored. That reuses the path created objects already take, so I don't add a second way of applying initializers. I leave the constructor-based Register overload alone, since what it constructs probably goes through Initialize already. That still needs a check.

Ordering matters. Only initializers registered before the instance apply, because Initialize runs once, at registration time. I'm updating the summary to say "registered after it". Initializers must also cope with being called for an instance that is not new. A test should register an initializer, then an instance, and assert the initializer ran on it. It should also check that an instance registered before the initializer is left untouched.